Users cannot open a stim session with another user yet. Once the server hands over a peer's address and password, this client needs to connect to that user's internal server and ask to be approved, sending its own username with the request.

The UserToUserConnectionModule holds m_Parent, the SmrtstmClnt, which knows the logged-in username. The module itself does not expose it, though. The new ClientConnection sends an approval request after ConnectComplete. That request carries the password, then the username, then the connection ID, and it gets the username from m_Parent.Username on its InternalClients parent. That parent probably reaches it through this module. So I'm adding a read-only Username property that forwards to m_Parent.Username. I don't want to copy the name at construction time, because a later login or rename would leave it stale. I also don't want to hand out the whole parent client.

The new connection code refers to DirectPlay's Client type. Inside a namespace under SmartStim.Client, the bare name Client could resolve to our own namespace instead. To avoid that, I'm adding a using alias that points Client at Microsoft.DirectX.DirectPlay.Client, both here and in the new ClientConnection file. A test should check that Username tracks the parent's value.